Skipping a level causes two problems. The skip analytics event reports the next level's index when it should report the one the player skipped. Quick repeated calls that build a level can also start several overlapping rebuilds, which may spawn duplicate levels. A skip should log the correct level, and rapid calls should produce exactly one level.

Right now SkipLevel calls NextLevel, then CreateLevel, and only afterwards AnLevelSkip. By the time the skip event is sent, the level index has already moved on, so the event carries the new level instead of the skipped one. The existing comment admits this. Moving AnLevelSkip ahead of NextLevel fixes it. NextLevel still logs LevelComplete for the skipped level, and I'm keeping that behaviour.

CreateLevel simply starts the Restart coroutine and keeps no handle to it. If CreateLevel is called again while a Restart is still waiting, both coroutines run to completion. I'll store the coroutine in a field and stop any pending one before starting the new one, so the last call wins. I'll stop the old one rather than ignore the new call, because the latest request should probably reflect the current state.

One edge case: after a Restart finishes normally, the field still holds a reference to it. Calling StopCoroutine on a finished coroutine should probably be harmless, but I need to confirm that. I also need to check that stopping Restart mid-wait leaves nothing half-built.

Tests should cover two things. Calling CreateLevel twice in quick succession should produce a single level. SkipLevel should emit the skip event with the pre-skip index.